When a monster dies and has no base info record, the death handling in Role throws a null reference exception. That aborts the rest of the death sequence, so the death animation, scene-specific handling and time-scale restore can be skipped. The death path should finish normally for monsters without base info and treat them like ordinary monsters.

In the death handling, a monster's death animation is chosen by casting to Monster and reading Baseinfo.BThreeactions. Baseinfo.ClientType is then read twice: once to decide the extra handling for certain scene types (ROOM_USAGE_ONEPLAYE, ROOM_EXPMORE_ZONE and others), and once to put Time.timeScale back to 1.0f when it is not already 1. Baseinfo is probably null for some monsters, perhaps ones spawned before their config is loaded or missing from the table. Each of these reads dereferences it without a check, so the method throws partway through.

I'll add a Baseinfo != null guard at each of the three sites, ahead of the existing comparison. A monster with no info then falls through to the normal branches: the non-three-action death, no ClientType 2 scene handling, and no time-scale reset. An early return would skip the rest of the death path, so a per-site guard fits better. Caching the cast in a local would be tidier, but it is not needed. A test should kill a monster with null Baseinfo and confirm it plays the regular death with no exception. ClientType 2 monsters should still reset timeScale.